The diagnostics histogram of per-building quality levels hardcodes 11 buckets and clamps levels at 10. The inc cap math elsewhere also assumes 10 per item. If the maximum quality level changes, the histogram and the caps drift out of sync. They should follow the shared quality limits.

The diagnostic command reads `pq.buildingInc` for a planet and tallies each entry from index 1 onward into `hist`, which is allocated with 11 slots. Any level above 10 is clamped to 10, and any level above 0 also counts toward `nonZeroEntities`. Those literals restate the game's quality ceiling. The cap computation in the math code multiplies `totalCount` by a literal 10 even though it already clamps `perItem` to `IncPerItemMax`. That is the same duplication. I'll size the histogram from `QualityTables.LevelCount` and clamp against `QualityMath.IncPerItemMax`, reusing existing shared values rather than adding a local constant.

The subtle part is that the bucket count and the clamp must agree. `LevelCount` has to be at least `IncPerItemMax + 1`, or `hist[level]` goes out of range; I still need to check how those two relate. In the cap, I'll cast `totalCount` to long before multiplying so the product doesn't overflow int. A test should pin that levels above the max land in the top bucket, and that the cap equals totalCount times the max.